The data manager code has picked up clutter that makes it harder to read and search. The ranking coroutine is misspelled as RandomSocre, and callers such as the rank panel use that typo. There are leftover temporaries, a debug method named ddd, misnamed parameters, and a magic 100 for the default role ID. The code should be tidied with no change in behaviour, and the coroutine should be callable as RandomScore.

This is a cleanup pass. In DataManagerRank, the name-based add path reads list.Count into a local that nothing uses. The score comparer stores the result of CompareTo in a temporary only to return it. setScoreByData copies dataRank.id into a local before passing it on. I'll inline all three, which has no effect on results. The public coroutine RandomSocre becomes RandomScore. Because it is public, every caller has to be renamed with it, RankUI's Refresh for one, along with the doc comment that mentions it. I'll search the project for any other references before building. I'm not adding a deprecated alias: the typo isn't worth keeping, and a clean compile error is better than two names for one thing.

In the role lookup, the default 100 becomes (int)ItemIDCustom.Role1. This only holds if that enum member really equals 100, so I need to check that first, or the default role changes quietly. The sibling files get the same kind of tidying. The changes are renaming addVaule and hp to what they hold, giving ddd a descriptive name, and inlining the split temporaries in GetSpeakContents. The only test worth pinning down is that ranking order, score setting and the default role ID are unchanged.